Two problems in the Edge deploy tool. First, saving "start in maintenance mode" fails silently when the device's user configuration file has neither the setting nor a `[CmpEdgeGateway]` section. The command reports success, but nothing is written, and the setting should land in the base configuration instead. Second, choosing the newest local Edge package and deciding whether to offer an install compare versions as text, so "3.5.9" ranks above "3.5.10". Both decisions should compare versions numerically so the right package is picked and offered.

The maintenance-mode write is a single shell line. It greps the config file for the setting name. If the name is there, it rewrites that line with sed. If not, a second sed appends the setting after the `[CmpEdgeGateway]` header. The catch is that sed exits successfully even when its address matches nothing. So for a user file that has no gateway section, the `||` branch "succeeds" and the whole command reports success without changing anything. The save path then believes the value is stored when it is not.

The fix I want is for that fallback to fail when there is nowhere to put the value. I gate the second sed behind a grep for `\[CmpEdgeGateway\]` in the same file. If the header is missing, grep exits non-zero, and so does the whole expression. I apply the same shape to both places that build this command: the one targeting `Instance.Cfg_Directory_Target + Instance.Cfg_Filename + "_User"` and the one using `configFile`. Surrounding logic probably uses the exit status of the user-file attempt to decide whether to write into the base `.cfg` instead. Both commands set `bNoExpectedExitValue = true`, though, so I still need to confirm how `DeviceManager.ExecuteCommands` and the caller actually see the failure. A different approach would be to have sed insert the section header when it is missing. I prefer not inventing sections in the user file; the intended fallback is the base file.

`GetEdgePackageVersionGreatestLocally` takes a culture-sensitive `Max()` over version strings. `CheckInstallEdgeGateway` compares remote against local with `string.Compare`, which is culture-sensitive text ordering. There is already a helper, `CompareVersions`, on `TargetVisualization`. It parses both strings as `Version` and falls back to a text compare when parsing fails. It is private, so I make it internal and reuse it rather than writing a second parser that could disagree with the first.

`Max` has no overload that takes a comparer, so I order by the version string with `Comparer<string>.Create(TargetVisualization.CompareVersions)` and take `LastOrDefault`. That keeps the existing contract of returning null when `InstallablePackages` is empty. Equal versions tie harmlessly, because only the string is returned. In `CheckInstallEdgeGateway` I swap both `string.Compare` calls for `CompareVersions` and keep the "greater than or equal suppresses the dialog" condition. Collapsing it to `>= 0` would be tidier, but the behaviour is the same. Non-numeric version strings still fall back to whatever text compare the helper uses, so odd suffixes keep roughly their old ordering. I should update the doc comments, which currently describe the ordinal and culture-sensitive behaviour.

Callers of `CompareVersions` that already exist stay as they are, because only its visibility changes. Both functions still need a look for null inputs. `localVersion` can be null when nothing is installable, so I need to check that the code returns early before the comparison, or that the helper tolerates null.

For tests, the UI test should overwrite `/etc/elreviaedge/Gateway_User.cfg` with only a `[CmpApp]` section. It then sets `StartInMaintenanceMode` to true, saves, and asserts that the setting ends up in the base configuration file. Ideally it also asserts that the user file is left without the setting. For versions, a case with "3.5.9" and "3.5.10" installable should pick "3.5.10". An installed "3.5.10" against a local "3.5.9" should not offer the install dialog, and an empty package list should still produce null.